The `click` console command can reach methods that no button in the game can call. It finds public static methods as well as instance ones, such as the store component's static grant methods. It also accepts any single-parameter method and then tries to convert the typed text into whatever that parameter type is. A mistyped or oversized argument can end the whole scripted run instead of getting an answer. I want `click` to reach only what a button's onClick can reach. Anything else should get the usual "? no …" reply, every bad argument should get a "? …" line, and the run should go on.

Today `Click` collects the active components whose type name matches and picks the Nth one. It then calls `GetMethods()` with no binding flags, which returns public static methods alongside instance ones, and invokes with a null target when the method is static. The only filter is name plus parameter count, so a one-argument method whose parameter is some complex type is still chosen. `Convert.ChangeType` then fails on it, probably with an exception that the command loop's filter does not list. The same gap applies to a number too large for an int: `Convert.ChangeType` raises `OverflowException`. That type derives from `ArithmeticException`, not `ArgumentException`, so the `when` clause does not catch it either.

The fix is to narrow the lookup to `BindingFlags.Public | BindingFlags.Instance`, matching the onClick model. I also want to only match a one-argument method whose parameter is int, float, bool, string or an enum, which are the types a button can pass. A small predicate keeps that list readable. Filtering at lookup, rather than catching every conversion failure afterwards, gives a clear "? no Type.Method(argument) in the scene" answer for unreachable targets. It also means an overload with a passable parameter still gets found when another overload is not passable. The invoke no longer needs the static branch. Separately, I add `OverflowException` to the command loop's filter so that "99999999999" produces "? line: message" and the run continues. Enum parsing of a bad name already surfaces as `ArgumentException`, so that case is covered.

The comment above `Click` should state the new rule. The shop test should type commands against the store's static methods and its purchase handler. It should assert the "? no UnityIAP.updateCoins(argument)" and "? no UnityIAP.ProcessPurchase(argument)" replies, send an overflowing shop-buy argument, and then check that later commands still run and the cash text is unchanged. That shows nothing is granted and the session survives the bad input.